The Max-with-comparator extension uses misleading local names. `source2` holds the running maximum, and `isEmpty` is true once the sequence has yielded an element, which is the opposite of what the name says. A comment is needed just to explain the flag. I want the names to say what they mean so the method reads correctly without that comment.

The method has two paths. If `default(TSource)` is null, meaning a reference or nullable type, it loops over the source, skips nulls, and keeps the item the comparator ranks greater. An empty sequence then returns null. For value types it keeps a flag. The first element seeds the running value and sets the flag. Later elements replace the value when `comparator(item, current) > 0`. If the flag never gets set, it throws ArgumentException("Empty Sequence", "source"). The logic is fine. The trouble is naming: `isEmpty` actually means "has items", and `source2` sounds like another sequence.

I'll rename `source2` to `max` and `isEmpty` to `hasItems`, then drop the "despite its name" comment because it no longer applies. Inverting the flag's meaning to match the old name would touch every branch for no gain, so a plain rename is the smaller, safer edit. The same kind of naming cleanup is going on elsewhere in the project. Behaviour must not change. Tests should pin down: nulls skipped, an empty reference sequence returns null, an empty value-type sequence throws, and ties keep the first maximum.